The logon-completion path has no test for the case where the shell window never appears. Today the test double for GetShellWindow always reports a shell, so only the happy path is covered. We want coverage showing that when the shell never shows up, CompleteLogon keeps polling for it until a timeout configured in the registry expires, then still refreshes the shell and environment. Otherwise a user on a machine with a slow or missing shell could silently miss the refresh.

The fake NativeMethods in CommandsTests records its Win32 calls into NativeCalls, except GetDialogBaseUnits. Its GetShellWindow always returns a non-zero handle, and its doc comment says the shell window exists. Every existing test therefore exercises only the branch where the shell is present on the first check. The expected sequence in those tests is a single "GetShellWindow" followed by ShellAndEnvironmentRefresh. Nothing pins down what happens when the handle is zero.

I want the fake's return value to be controllable per test, so I'm making the handle a public static field, ShellWindow. The constructor resets it to IntPtr(1) alongside NativeCalls.Clear(), because static state would otherwise leak between xunit test instances. That keeps every current test unchanged. I'm not adding a separate fake class: the code under test probably binds to this one NativeMethods type, so a field is the least disruptive option. The doc comment also has to stop claiming the shell always exists.

The new test writes WaitForShellTimeout as "00:00:00.3" under HKLM SOFTWARE\Ralrelia\ULayer, which keeps the wait short. I'm assuming the production code reads that value as a TimeSpan from that key; I still need to confirm the name and format. Writing to HKLM probably needs elevation, or a registry redirect in the test setup, so that needs a look too. The test sets ShellWindow to zero and runs. It then asserts two things: the leading "GetShellWindow" calls number more than one, which proves polling happened, and the calls after them are exactly ShellAndEnvironmentRefresh, which proves the refresh still runs after the timeout. I'm not asserting an exact poll count, because that depends on timing.